Printing the results of the statutory-pension check, civil-servant pension, widow's pension, KVdR, social-insurance tables and garnishment-protection calculators fails with "Für … gibt es keinen Ausdruck." These calculators need to produce PDF printouts the way the other calculators already do.

The print dispatcher switches on the print-object type and hands each known type to its report class. Salary, guarantee-simulation and other types already have cases. Anything unmatched falls to the default, which throws NotSupportedException naming the default filename and type. The pension-related print objects have no cases, so "Drucken" throws for them. I'm adding one case per type, mapping rentencheck, pensionsrechner, witwenrenten, kvdr, svrechengrössen and pfaendungsschutz to their report classes. Each class is built with eingaben and e like the existing ones, but the render method names differ (BuildDocument, CreateReport, RenderKvdrPage, Build), so I'll check each signature.

Tests go through print_pdf_NEU, write the PDF and read the text back. They should check the report title and a computed value. Examples are the pension check rounding down to full 10 € and the civil-servant pension capped at 71.75 %. That shows the dispatch works and the report contents are right.